When objects are converted to a table with nested-property flattening turned on, a DateTime property is expanded into its own sub-properties instead of giving one column. A record's birth date should come out as a single column named after the property, with the date as its value, like any other scalar field.

In the converter, a property that is not handled by a user converter goes through a check. If it is not a string and ConvertPropertiesInLowerLevels is on, the converter takes the type's public properties and makes a column for each. A DateTime is not a string, so it is broken up into Year, Month, Ticks and the like, and there is no plain "born" column. The same condition sits in two places, the column-building path and the row path, so both need the fix or the columns and values will not line up. I plan to exclude value types and not only DateTime. Structs such as decimal or Guid are scalar data too, and listing them one by one would be brittle. Nullable value types are also value types, so they fall under the same rule.

To pin this down, I'm adding a born DateTime to the test Person. The test gives one person a date, leaves the other at its default, and asserts that row 0's "born" column holds the date. The expected value is written as ToShortDateString(), so the check still holds on machines set to a different culture.